The workbook and reference-table calls that the formula code depends on have names that say nothing. Sheet lookup by position, the owning workbook, its file path, its settings, the named-item table, and the find, append and find-or-create calls on the sheet-span table all have short, meaningless names. Anyone reading how external references and sheet ranges are resolved has to trace each call to learn what it does. I want these members to have descriptive names wherever the formula and chart-cloning code uses them. Behaviour must not change: the same indexes come back and the same entries get added.

Right now this file resolves sheet and book references through a chain of unclear calls. For a single sheet or a sheet range, it calls `ufm` on the table from `method_32()` to look up an existing entry for an extern index with a first and last sheet. It relies on that call returning -1 when no entry exists, and then calls `uff` with ushort arguments to append one. The book-name path does something similar with `ufn`, which takes an extra `true` argument and looks like a find-or-create. The empty-sheet-range case calls `ufk` with a single sheet value and falls back to `uff` when it gets -1. Beyond the table, `ldh(i)` fetches a sheet by position, `ldg().khv()` gives the owning workbook's file path for the `EndsWith(bookName)` check, and `kep().qqa()` supplies a settings value passed to `SpreadsheetUtils.DateToDouble`.

The problem is readability, not behaviour. A maintainer cannot tell from `ufm` and `uff` that one is a lookup returning -1 and the other an append. The comments in this file already have to explain the pattern in words. I will rename the members to describe what they do: `IndexOfSpan`, `AppendSpan`, `FindOrCreateSpan`, `FindOrAddSingle`, `GetSheet`, `GetWorkbook`, `GetFilePath` and `GetSettings`. The same treatment applies in the other callers: `lcx` becomes `GetNamedItems`, `ldj` becomes `FindSheet`, and `ufl`, which returns an int array of indexes, becomes `FindIndexes`.

I am only renaming these specific members, not rewriting the lookup-then-append sequences into one helper. Collapsing `IndexOfSpan` plus `AppendSpan` into `FindOrCreateSpan` looks tempting, but I am not sure they are equivalent. The 65535/65535 and first/last sheet paths use the two-step form, while the book paths use the form with the boolean. Merging them could change which entries get created, so I keep each call site's structure exactly as it is. Other unclear names such as `method_32`, `method_39`, `hgq`, `qqa` and `FeatureFlags.atbh` stay as they are for now. Renaming everything at once would make the change hard to review.

The edge cases are all about keeping arguments and overloads intact. `AppendSpan` is called with explicit ushort casts, and `IndexOfSpan` with plain ints. The sentinel values also differ from site to site: 65535 for the whole-workbook case, 65534 for book-level names, and 0, 0 right after adding a new link entry with `Count - 1` as its index. None of these may shift. `FindOrAddSingle` is called both with a real sheet index and with -1, and both uses must still compile to the same member.

Since these are members on shared workbook and table types, every caller has to move together or the build breaks. That includes the formula encoding code, the other formula parser that scans sheets by name and builds 11-byte reference tokens, and the chart cloning code that builds lookup tables from `FindIndexes` and `FindOrAddSingle`. There are probably more callers across the project that I will find by building. I should also check that nothing reaches these members by reflection or string name, although that seems unlikely.

Tests should pin down that reference resolution gives identical results. A missing sheet range gets appended and its new index returned, while an existing one is found rather than duplicated. A reference to the workbook's own file path resolves through the book-level 65534 entry. Date values converted through `DateToDouble` still honour the workbook's date setting. Encoded formula bytes for sheet-qualified and external references should match what they were before the rename.